The calendar day type overtime screen comes up with an empty overtime count type selector when it shows several entities. The single-entity presenter already fills that list, but this multi-entity path does not. Users need those options available to view or pick the overtime count type.

In the FillControls overload that takes a set of entities, the presenter now fills the accepted, rejected and general attendance type lists from the overtime type and range attendance type proxy services, then calls TypedView.FillControls(entities). It never calls FillOvertimeCountTypes. The single-entity FillControls calls it with CalendarDayTypeViewHelper.OvertimeCalcTypes(). So when the view binds a collection, its overtime count type control has no options. The companion single-entity presenter is also being brought into line with this one, gaining the attendance and rejected attendance fills.

The fix is to call the same helper here, before TypedView.FillControls, so the options exist when the entities' values are bound. I'm not building the list locally: reusing CalendarDayTypeViewHelper keeps both paths in sync. That helper lives in the CalendarDayType namespace, so this file needs that using directive. A test should check that FillOvertimeCountTypes runs with the helper's values, and before FillControls, on the multi-entity path.